The hair/dash value in the hook code tests the player's state against the bare number 19, and the comment says "state 19". Readers can't tell that this means feather flight. The check should name the feather-flight state so the intent is clear and stays correct.

Right now the packed value puts the dash count in the low four bits. That count is 1 when MaxDashes is zero, and it is forced to 6 when player.StateMachine.State equals the literal 19. The hair count, player.Sprite.HairCount, is shifted into the high bits. The number 19 means nothing on its own. I want the comparison to use the named Player.StStarFly state, which is the feather-flight state, and I want the comment to say "while flying with a feather" rather than cite a state number.

I'm not changing any behaviour. As long as StStarFly has the same value as the old literal, the result is identical: 6 in flight, the hair shift untouched, and 0x52 still the example for 2 dashes and 5 hair. Using the named member means the check follows the game's own definition, so I don't have to keep a magic number in step with it. A test should check that feather flight gives low bits of 6, that zero MaxDashes gives 1, and that normal dashes pass through.